Rejecting a single trip or schedule group with a chosen reason currently rejects every open visit and job on the whole route, not just the ones in that group. A driver who rejects one trip, for example because a tip site is closed, should see only that trip's unfinished jobs rejected with that reason, followed by the trip itself. The rest of the route should stay untouched so it can still be worked.

In UpdateRouteItems, a route group with no reason or reason id 0 goes to DoRouteGroupRejection(reason), which only closes the open groups. Any other case falls through to DoRouteRejection(reason), which, as the comment says, rejects every open visit and job first. That is the cause: a real reason on a trip escalates into a route-wide rejection. I don't want to touch DoRouteRejection itself, because rejecting the whole route is still correct behaviour elsewhere. Instead, I'll work from incompleteItems, which is probably already scoped to this group. Under routeVisitsLock, I'll give incomplete RouteVisitEntity items the group's signature. Then every incomplete item, visit or not, gets IsParentGroupComplete, the reject reason id and description, and goes through UpdateRouteItem(ri, true). After that, I'll close the group with DoRouteGroupRejection(routeGroup, reason.ReasonId). I'll need the Extensions namespace for ForEach on the filtered sequence.

Edge cases: incompleteItems may be null, so I'll use null-conditional calls. Already-complete visits must not pick up the signature. This path dereferences reason, so I need to check that callers always supply one when the group isn't a route group. A test should reject a trip with a reason and sync. It should then check that the reason description appears once per job in that trip, that no RouteVisitEntity is uploaded, that exactly one ScheduleGroup owner is uploaded, and that no RouteGroup owner is uploaded.